The line-splitting code is hard to follow because its names say nothing. The available width passed to EnableNetwork is called activeUri, the same meaningless name that turns up elsewhere in the project for an index, a file path and a settings dictionary. The running totals are num, num2 and num3. Anyone reviewing how a line of items is split at a given width has to work out what each value means. I want names that describe width, space used and remaining room, with behaviour unchanged.

The width property starts from a value given by LineTableEditorAttribute.BuildAssembly and adds the EnablePage of each entry in messageID, starting from an index given by AllocateDockingPane. EnableNetwork takes a double that is really the available width. It adds entries to the first PcitureTree while the running total plus the next entry's EnablePage is not greater than that width, and the loop also tests the result against an AllocateDockingPane value. If an entry is left over, it passes the leftover space to that entry's own EnableNetwork and places the first returned piece into the first tree when that piece is not null. So the values are a total width, the width used so far and the room left, but they are named num, num2, num3 and activeUri.

I will rename them to width, used and room, and rename the parameter to width. I am not restructuring the loop condition or the AllocateDockingPane and BuildAssembly calls, even though they are hard to read. Their meaning is unclear to me, and changing them would turn a pure readability fix into a change in behaviour. The same kind of parameter renaming is happening in sibling classes, such as index in FormatNetwork, path in GenerateLine and dictionary in ToolbarFactory, so this fits that cleanup.

Renaming a parameter can break callers that pass it as a named argument. EnableNetwork is internal, so I still need to check the assembly for any call that uses activeUri:. Nothing else should change. A test should pin the split boundary: an entry whose EnablePage brings the used width exactly equal to the given width stays in the first tree, and the leftover room passed to the next entry equals width minus used. That test should give the same results before and after the rename.